If an audit entry handler adds or removes a listener while an entry is being dispatched, dispatch breaks, because the listener collection changes underneath the loop. Handlers should be able to subscribe or unsubscribe from inside their callback, and the remaining listeners should still receive the entry.

OnAuditEntryAdded takes the lock on auditEntryListeners.SyncRoot and enumerates the collection directly. For each listener it checks Filter and calls Dispatcher.Invoke. The lock keeps other threads out. It does not stop the current thread, though, because the lock is reentrant. So a handler that runs synchronously through the dispatcher and adds or removes a listener changes the collection mid-foreach. The enumerator then probably throws, and later listeners never get the entry.

My fix is to walk a ToArray() snapshot while still holding the lock. That keeps the cross-thread guarantee and makes changes made on the dispatching thread harmless. The catch is that a listener removed during dispatch can still get the current entry, and one added during dispatch will not get it. I'll rewrite the summary comment to say this.

A test should register two listeners, have the first one's handler remove itself and add a third, and then check three things: no exception is thrown, the second listener receives the entry, and the third does not.